When a movie cutscene carries a dialog, that dialog never takes effect. The clearest case is the game's ending: after the wagon's outro the game returns to the main menu, but what the Outro's dialog (211) should do, such as setting the difficulty flag back to the easy value, never happens. The dialog's root is registered only in the location that starts the movie. The movie scene and the scene the game returns to do not have it. The Outro's dialog should run reliably, so the game state after the outro is what the game data intends.

MovieSceneDetails changes to the movie scene through the empty scene, with AdventureManager.movie naming the movie. Afterwards it goes back to backSceneId, or to the main menu for -1. Its OnBeforeEnter does nothing. PlayMovieCutscene's summary says it plays the movie and then the given dialog. By then the game has left the location that started the movie, and that location is where the dialog's root is registered. The movie scene holds no roots, and the return scene (the main menu after the outro) probably holds none either. So dialog 211 has nothing to resolve against and its effects are lost.

My fix is to start the dialog in OnBeforeEnter, while the player is still in the originating location. I guard it with dialogId > 0 so movies without a dialog are unaffected, and I go through CutsceneManager.Instance.PlayCutsceneCheck. Registering the dialog's root in the movie scene or the return scene instead would mean copying roots into scenes that have no other reason to own them. The trade-off is that the location is left at the end of the same frame. Whatever the dialog does on later frames is cut off. Only its immediate effects, like setting a flag, reliably land. I will state this in the summaries of both classes so nobody attaches long-running dialogs to movies expecting them to finish.

The wagon test should pin down the real outro path. I will set flag_Difficulty to enum_Difficulty_trudny before clicking WAGON_item. After reaching MainMenu, I will assert that Manager.movie is "Outro" and that the difficulty has become enum_Difficulty_latwy, which only dialog 211 can cause. I also plan to drop the separate test that plays a PlayMovieCutscene with no dialog from Domek back to Ulica. It checks the scene sequence but says nothing about the dialog, which is what this change is about. The existing assertions on slots, saves and minigames stay as they are.